When event logging is on, building the use case reads the proxy settings, and that step tries to log. Those entries, such as the "enableProxy = " line, probably never reach the log file today. They should be recorded like every other event.

In ServiceContainer.CreateUseCase the LogService is constructed first, then the ConfigurationService. Next comes ProxyConfigurationFactory.CreateProxySettings, which is handed the log service and may write events. Other code in this test file calls PrepareLog on a LogService before using it, which suggests the log file is only set up by that call. The proxy factory therefore probably logs through a service that has no log file yet, so its output is lost.

The plainest fix is to call logService.PrepareLog() right after constructing the log service, before any configuration is read. I prefer that to deferring or reordering the proxy setup, because later services depend on the proxy settings. I still need to check whether PrepareLog runs again later in startup, and whether a second call is harmless.

The test turns GlobalSettings.LogEvents on and notes the current length of Plugin.Log. It then calls CreateUseCase and asserts that the new part of the log contains "enableProxy = ". A finally block calls GlobalSettings.Reset() so other tests keep default settings.